The quest tests share one helper that opens the quest window and waits for a named button on the quest's card, and it only accepts that button once it reports itself interactable. That fits the claim button on a finished quest. It does not fit the cancel flow, where the button that leads to the ad popup may be present without being interactable. The cancel test then waits on a condition that is probably never met. I want the claim test to keep requiring an interactable button, and the cancel test to accept the cancel button as soon as it is on the card.

Right now both tests call `Shown(quest, name)`. It opens `WindowID.QuestWindow` through `IWindowService`, then runs `GameSession.RunUntil` until it finds, under the window's `questLayout`, a `QuestVisualizer` whose `Item.Title` matches the quest. Within that card it looks for a `Button` with the given name for which `IsInteractable()` is true. The claim test and the cancel test use the exact same check. For claiming, the interactable check is wanted: a finished quest should offer a usable claim button. For cancelling, the button's job is to bring up the ad popup, and its interactable state probably depends on more than whether it is shown. The test still clicks it through `OnPointerClick` and then confirms with `GameSession.ConfirmPopup()`, so the popup is what it really depends on.

I could add a flag to `Shown` for whether to check interactability. But with only two callers that disagree on the one condition, I'd rather write each wait inline where it is used. That makes the claim path's stricter rule obvious when reading that test. So the claim test opens the window and waits for an interactable "claimButton". The cancel test opens the window and waits for any "cancelButton" on the matching card. Once both are inlined, `Shown` has no callers and can go. The title match, the window path and the `RunUntil` assertion stay the same in both.

The edge case to think about is the cancel button showing up before the card is ready to respond. The click goes straight to `OnPointerClick`, and the test asserts that `ConfirmPopup` succeeds. If the click does nothing, that assertion fails, so the test still catches it. The tests should keep checking that the quest at the same index has a different title after cancelling, and that claiming still works with the interactable check in place.